The market only keeps its books; it never moves items. Putting a stack up for sale leaves it in the seller's bag, so it can be used or listed twice. Taking a listing back returns nothing. Buying takes the crystals but never puts the bought stack in the buyer's bag. The bag and the market should agree. A listed stack should leave the bag. A taken-back listing should return to it. A purchase should arrive in it, so that a later listing can include the bought items too. The test of the market flow should check all of this.

Right now the server's market only records listings. When the player registers the 5 of item 51000003 from the sell tab, a listing with Qty 5 and Price 200 appears in GameServer.Market.Listings. Nothing I can see shows the player's bag changing when that happens. Taking the listing back removes it, and buying another player's listing charges 30 crystals and sets its Buyer to me. The test asserts these market-side facts, the crystal balance and what the UI shows. It never checks the bag, so a server that leaves inventory alone passes.

The cause is that the market handlers probably never call into GameServer.Items. The register, take-back and buy paths should all move the stack between the bag and the listing. Doing the bag work in the same handlers, under Server.Gate, keeps the listing and the bag consistent within one step. Having the client refresh its own bag instead would leave the server's record wrong. It would also let a player list the same stack twice. So the fix belongs in the server's market operations, and the test asserts on BagOf(me) directly rather than on the UI.

For the test, I want to check the bag at each transition. After registering, with the lock held and in the same block as the listing assertion, the count of 51000003 should be 0. After taking the listing back, once the listing has gone and the popup has closed, the count should be 5 again. After buying Sella's listing, it should be 7, which implies her listing held 2. I read the bag under Server.Gate like the other server-side checks, so the game loop does not change it mid-read.

The last stage follows from this. With the bought stack now in the bag, putting the item up again offers 7 instead of 5. The settle row then pays more. The first listing was 200 for 5, which is probably 40 each, so 7 should settle for 280. The expectation on Complete1's L0 label and the crystal delta both move from 200 to 280. I still need to confirm how the register popup picks the quantity and price. The 280 only holds if the full bag stack is listed at the same unit price. I should check this against the server's price logic rather than assume it. I will also reword the comment before that step and the class summary to say what the bag does.

Edge cases to think through. Taking back an expired listing after a relist must return exactly one stack, not two. A partial stack in the bag should merge with the returned or bought one, not create a second slot. The count check does not catch a duplicate slot, so a merge check may be worth adding later. A purchase into a full bag needs a defined outcome, but this flow does not reach it. Settling a sale must not put the item back into the seller's bag, and the unchanged settle path should keep that true.

Beyond the market handlers, GameServer.Items needs a bag lookup with a per-item Count, if it does not already have one. The client's InvenPopup on the sell tab should reflect the new counts after each round trip. The test's relist click and wait sequences should then still work as they do now.